A rotating target that is shot shortly before its random timeout can be counted as going down twice. The manager then frees two slots for one target, so its count of active targets drifts. Each target should free exactly one slot however it goes down.

Right now `DeactiateTarget` waits 0.75 s for the "GoDown" animation and only then calls `StopCoroutine(RandomDeactivation())`. That call builds a fresh enumerator rather than naming the running one, so it stops nothing. The timeout started when the target came up keeps running. If it fires during the drop window, it takes the target down a second time. Targets decrement the manager's `activeTargets` when they go down, so the count falls twice. Disabling the parent would stop the coroutine anyway, but that happens only after the wait.

I'll keep the `Coroutine` returned by `StartCoroutine(RandomDeactivation())` in a field. Then I'll stop that handle at the very start of `DeactiateTarget`, before the wait. A handle is one reliable way to stop that particular run.

I should check that the field is always set before a hit can start the drop. It is assigned in the same place the coroutine is started, so it probably is. A test should run the same start twice: once with the first target left to time out, and once with it shot 0.25 s before that timeout. Both runs should end with the same `activeTargets`.